The test fixtures for TourSceneTests and TestSceneTests each build the same fake DesktopPanelView prefab by hand, child by child. If DesktopPanelView starts looking for another child, both copies have to be edited and can easily drift apart. I want that prefab built in one shared place that both test classes use, with the same structure as before.

Right now TourSceneTests registers the "DesktopPanelView" prefab through TestSetup.Prefab and then adds nine children with TestSetup.Child. They are UpperBar/Text, BackButton and ExitButton, Page, the Scroll View with its masked Viewport, and the ZoomBar buttons with Percentage. TestSceneTests does exactly the same sequence. This is probably the structure that DesktopPanelView looks up at runtime, so the two copies have to stay identical. I'm moving the sequence into a static helper on TestSetup, since that class already holds Prefab and Child and both tests already depend on it. I'm not using a base test class, because the two fixtures otherwise share little setup.

TestSetup will need a using for UnityEngine.UI so it can refer to Text, Button, Image, ScrollRect and Mask. The helper returns nothing because neither caller uses the view Transform afterwards. Both setups must produce the same hierarchy as before, so the existing tests in both classes should pass unchanged. That is the real check. It would also help to assert once that every child path exists with its components.